The ghost enemy can still fire a shot after it dies. An attack that is already underway when Morir() runs carries on and fires after the death animation begins. Once the ghost is dead it should stop attacking and moving, the same way the zombie enemy already does.

Right now EnemyGhost starts Atacar() with a plain StartCoroutine whenever the player is inside the chase radius, within 6 units, and estaAtacando is false, and it keeps no handle to it. Morir() sets estaMuerto, zeroes navMeshAgent.speed and triggers "Die", but it never stops the running coroutine. A shot that is still waiting inside Atacar() therefore fires after death, and the coroutine may also touch movement. I want to store the Coroutine returned from StartCoroutine in a field and stop it in Morir(), inside the existing !estaMuerto guard, before the speed and animation changes.

I'm stopping just that handle rather than calling StopAllCoroutines, because the ghost may run other coroutines that should keep going. A null check covers a ghost that dies without ever having attacked. Stopping the coroutine mid-way probably leaves estaAtacando set, which is fine once the ghost is dead. A test should kill a ghost in the middle of an attack and check that no projectile appears afterwards.